The player controller is hard to read and partly misleading. A comment on the out-of-road flag says the opposite of what the flag means. The "move at constant speed" comment sits on the vine-flight branch instead of the target-flight branch. The arc-flight fields are named sunrise and sunset, which says nothing about a flight's start and end. Several places pick attack and injury sounds by comparing the selected character to bare 1 and 2. I want names, comments and role checks that say what they mean. Gameplay, sounds and flight paths must not change, so that future edits here are safer.

The controller keeps a set of state flags with Chinese comments. The comment above isOutOfRoad reads as "is currently on the road", but the flag name and its use mean the player has fallen off the road. In Update the flight branches come one after another. The comment "是否触发匀速前进" (constant-speed travel) sits above the isSling branch, but that branch is vine flight; the constant-speed arc is the isGotoTarget branch below it. Anyone scanning these branches is pointed at the wrong one. I fix both comments: the flag's comment says "fell out of the road", isSling gets the vine-flight comment it already uses at its declaration, and the constant-speed comment moves down to isGotoTarget.

The arc movement stores its endpoints in sunrise and sunset, which fits a Slerp sample about the sun's path but means nothing here. GoToTarget sets the end from its delta argument and the start from the current position. Renaming them flightStart and flightEnd, and the locals riseRelCenter and setRelCenter to startRelCenter and endRelCenter, makes the long comment on the arc readable. That comment has to change with the names, because its example and its note on clamping refer to sunrise and sunset. The maths stays the same. The midpoint is still lowered by centerDelta, Slerp still clamps t, and a useTime of zero still gives NaN or infinity. I leave that last point as the comment already states it and do not change behavior in a naming pass.

The camera call builds a new Vector3 out of the x, y and z of transform.position. Vector3 is a struct, so passing position directly already hands over a copy. The rebuild is noise and I drop it.

The sound selection in TouchObstacle and the three attack-sound methods compares SelecCorrect to the literals 1 and 2, with comments naming Hana and the soldier. The effect-registration code and getEffectType already cast SelecCorrect to EnumDataDef.RoleID and switch on HANA, so the enum is meant to line up with SelecCorrect. I compare against (int)RoleID.HANA and (int)RoleID.ZOMBILL instead of the bare numbers. This is only correct if HANA's value is 1 and ZOMBILL's is 2, and that ZOMBILL is the character the 士兵 comment means. I still need to check the enum's definition before relying on it. If the values differ, the sounds would quietly switch between characters. In the two switch methods I also rename the local roleId to role. That one is cosmetic and only for consistency between the two places that read the role.

Other scripts are getting the same kind of cleanup at the same time. In SkullBaseObs temData becomes damageData. UIGamePanel gets names like m_CountdownDigits, speedStepCount and timeHundredths/timeSeconds, replacing fields whose names misdescribed them. Section drops its tPos/tRotate/tScale temporaries. None of that depends on the names changed in this file. Still, any other script that reads these private fields by reflection or serialized name would probably need a look. They are private, non-serialized fields, so I expect none.

Because nothing should behave differently, a test should pin the current behavior. For each SelecCorrect value of 1, 2 and something else, the injury sound and all three attack sounds should stay the same. GoToTarget from (0,0,0) to (10,0,0) with a curve value of 0.1 should still pass near (5,4.9,0) at half time and land exactly on the end once time runs past journeyTime, clearing isGotoTarget.